StartedGame sets up its own private load context to give each run fresh copies of the game and test assemblies. A second, separate fresh-program loader now exists for the same purpose. This leaves two places that must agree on which assemblies are reloaded and where they come from. StartedGame should rely on the shared loader so that the rule is kept in one place.

Right now StartedGame keeps a Fresh array of assembly names, along with a nested Context subclass of AssemblyLoadContext. That subclass loads any listed name from AppContext.BaseDirectory and returns null for everything else, so those assemblies fall back to the default context. FreshProgram already does the same job. It has an Own list naming the same six assemblies, and it resolves files from the folder that holds its own assembly. Having two copies invites drift, for example when an assembly is added to one list and not the other. I'll drop the nested class and the list, and make the context field a FreshProgram.

FreshProgram's constructor is private, so it has to become internal before StartedGame can create it. After that, the System.IO and System.Runtime.Loader usings are no longer needed here. One small difference: the folder changes from AppContext.BaseDirectory to the directory of FreshProgram's assembly. These are probably the same in the test run, but I should confirm that. A test should check that a StartedGame still gets a fresh copy of Game and its siblings, including Newtonsoft.Json and the formatters assembly, so that types resolved by name do not leak between runs.